EnemySpawner carries a pile of alias accessors for the same three base stats, so one value can appear as gold, MinionHealth, MinDamage or ksp depending on the caller. In this HUD, the gold and score labels read values that are really baseHealth and baseDamage. The aliases should go, and every caller should use the real names so the code says what it reads.

Right now the HUD update checks CacheStampA against ActiveLevel.gold and CacheStampB against ActiveLevel.score. It refreshes goldLabel or scoreLabel when its own cached value differs or when that label's text is null. In EnemySpawner, gold is only a getter for baseHealth and score is one for baseDamage. Those names hide where the numbers come from. Building uses a second set of aliases (MinionHealth/MinionDamage/MinionSpeed and MinDamage/MinDuration/MinElementalDamage), and HoverPanel uses ksp/ksq/ksr for the same fields.

I'm deleting the alias block from EnemySpawner, and that means every caller has to move in the same change or the build breaks. Here I point both cache checks and both label texts at baseHealth and baseDamage directly. The comparison logic stays the same, and the DO() format string on the first label stays too. The values are identical, so the behaviour shouldn't change. The label names goldLabel and scoreLabel may still be misleading, but renaming them is a separate step. Other removed accessors, like h(), Enemies(), LiveEnemies, M(), K() and SpawnOverride, probably have callers elsewhere that need a look. The check is that the build succeeds and that the HUD labels show the same numbers before and after.